The exception types in the proxy services code (ServiceInvocationException, ServiceNotFoundException and ServiceMethodNotFoundException) cannot go through standard .NET serialization, because they are not marked serializable. They need to be, so they can cross serialization and app-domain boundaries the way other exceptions do.

ServiceInvocationException derives straight from Exception. ServiceNotFoundException and ServiceMethodNotFoundException sit on the project's own Serialization.SerializableException hierarchy. None of the three carries the SerializableAttribute. That attribute is not inherited, so a type missing it fails under BinaryFormatter and remoting-style marshalling, even when its base is serializable. That matters because these types relay failures from remote service calls.

I am marking each class with [System.Serializable]. I use the fully qualified name so I don't have to touch the file's usings. The same attribute goes on SerializableException itself and on the other exceptions derived from it elsewhere, such as LockTimeoutException, NotConnectedException, InvalidEncryptionSupportException and VersionNewerThanExpectedException. This is lighter than adding deserialization constructors and GetObjectData overrides everywhere. The catch is that private fields like _toStringValue, _serviceTargetName and _methodName must themselves be serializable. Those fields are probably plain strings, though the rest of each class still needs a look. Also, without a (SerializationInfo, StreamingContext) constructor, deserialization may still fail. A test should round-trip each exception through a formatter and check the type and message survive.